Reading an archive file, or just its version string, can leave the file open. If reading fails partway, for example on a truncated or corrupt file, the stream is never closed. The file then stays locked and can't be overwritten or reread until the process exits. Both readers should always release the file, whether the read succeeds or throws.

ReadStringFromFile and the archive-loading method below it both open a BinaryReader over a FileStream and call br.Close() only after reading is done. If br.ReadString() or bfileFirst.ReadFromDataStream(br) throws, for example with an end-of-stream error on a short file, Close is skipped. The handle then lives until finalization and keeps the file locked. A try/finally would fix this, but a using block does the same with less code and covers every exit path, including an exception from br.ReadString() inside ReadStringFromFile. Disposing the BinaryReader also closes the FileStream it wraps, so one using is enough. Return values don't change: the version string is still read first and then thrown away before ReadFromDataStream runs.

The write paths probably open files the same way and should be checked for the same pattern. A test should feed a truncated file to each reader, expect the exception, and then confirm the file can be opened for writing or deleted right away.